Several test classes each carry their own private helper that pumps the host's message loop until a condition holds or a deadline passes. One more wait is written out as an inline loop with its own millisecond counter. The copies differ only in small ways, so they drift apart and are easy to get wrong. I want one shared wait that every test uses, with the timeout adjustable per call, so that waits for background results behave the same way in every suite.

Today the code-issues test defines a static WaitFor that loops until done() returns true or a 60-second deadline passes. Each pass calls Application.DoEvents and sleeps 20 ms. The pumping matters because the worker hands its result back on the UI thread, which is the test's own thread, so a plain sleep would never see the result. The unit-test plug-in test carries a near-identical copy. The ElmeLix loading test counts to 10000 ms in 10 ms steps instead. I'll add one public static WaitFor(Func<bool> done, int seconds = 60) to HostSession, since tests already reach for that helper for session state, and make it use the same DoEvents-plus-20 ms loop. Callers that want 60 seconds keep the default. The ElmeLix test passes 10, which keeps its 10-second budget, though it now sleeps 20 ms per pass instead of 10.

I'll keep the comment explaining why pumping is needed at the call site in the code-issues test, because the reason belongs to that scenario. Then I'll delete the private helpers and drop the Threading and Forms usings where nothing else needs them. A timeout still just falls through to the following Assert, so failures still show up as assertion messages and not as hangs. The existing tests themselves cover this: they should keep passing unchanged.